Two bugs in free-form printing. First, when a user prints only a page range, the header on the first printed page shows fields, such as the surname, of the first person of page 1 rather than the first person of that page. A page printed on its own should look the same as that page in a full print.

Second, era date formats are wrong. Reiwa dates print only the bare era year with no era name. In the slash style, the Meiji and Heisei letters come out as month or hour values instead of "M" or "H".

In the page print handler, `DrawHeader` and `DrawFooter` run before the data loop. The loop that skips ahead to `FromPage` sits inside the data loop, in the `SomePages` branch. So on the first printed page the header is drawn while `dataPos` still points at the start of the list, and any person field in the header belongs to page 1's first person. I will move the skip loop ahead of the header and footer calls, so that `dataPos` and `curr_page` are already advanced when the header is drawn. I will guard it with `FKojinList != null` because it now runs outside the data loop. I will also fix the comment so it says the header shows the first person of the page.

For eras, `myFormat` maps eras 1 to 4 only, so a Reiwa date (era 5) leaves `jchar` and `gename` empty. I will add an era 5 branch for "R" and "令和". The slash format builds a format string out of the bare letter. `DateTime.ToString` then treats M as month and H as hour, so Meiji and Heisei dates print numbers where the letter should be. Quoting the letter as a literal fixes this without rebuilding the string by hand.

The page-range test needs a header field bound to the person's surname. It renders every page once and keeps page index 1. Then it prints the chosen range and checks that the header area has ink, and that the top sixth of the image matches the full print at every second pixel in each direction. The era test calls `myFormat` on the birthday field with three dates. 1990-04-01 checks the Heisei letter. 1912-07-01 is still Meiji 45 and checks the M-versus-month clash. 2020-05-01 in the 年月日 form checks the new Reiwa name.